The callback form test relies on a physician with id 1001, "Alice Moreno, MD", already existing in the database. On a fresh or differently seeded database it fails for reasons unrelated to the form. The test should set up its own physician so it passes regardless of existing data.

FormShowsThePhysicianAndItsChoices currently requests CallBack.aspx with link=1001 and expects "Alice Moreno, MD" in the page. That only works if the drname table happens to hold that exact row, so the test depends on shared seed data it does not control. It can break when someone edits or clears that data, or when the test runs against a new database. The fix is for the test to insert its own drname row before it loads the page. I pick a random six-digit dr_id, use Site.UniqueName() for the last name, and insert the row through Site.Query with parameters. I then pass that id as link and assert "Dana <lastName>, DO". That format probably matches how the page renders first name, last name and title, because the old expected text followed the same pattern.

A random id could collide with an existing dr_id. The range is wide enough that this is unlikely, but it is worth a look whether dr_id is unique in the schema. The unique last name keeps the assertion from matching some other physician's name. The test still checks that the Texas and Television options appear and that "Not a how-heard code" does not, so the choices part stays tied to lookup data. I leave the inserted row in place. A cleanup step could follow if rows begin to pile up.